ABT tools never show or hide their error when tracking is found or lost in the normal ABT mode. The error should appear and disappear with tracking in that mode, rather than only in the tangram mode, so users in normal mode get the feedback.

Right now, in the tracking-found and tracking-lost handlers of ABTToolBase, ShowError and HideError run only when errorHandler is set, ABTManager.Instance.errorActive is true, and PersistentData.abtMode is TANGRAM. In normal mode the error overlay is never toggled by tracking changes, even when the manager has an error active. The fix is to make both checks test for ABTMode.NORMAL instead of TANGRAM. This is a swap, not an added mode, so tangram mode will no longer toggle the error from here. I should check that the tangram flow shows its error some other way.

Both handlers have to change together. If only one did, the error could be shown and never hidden. The null check on errorHandler and the errorActive guard stay the same. A test should set abtMode to NORMAL with errorActive true and confirm that tracking changes call ShowError and HideError. It should also confirm that with TANGRAM, or with errorActive false, neither is called.